JsEncodingWriter cannot be used anywhere a TextWriter is expected. Code that renders through a TextWriter, such as view or template output, cannot stream directly into a JavaScript string literal. It should be usable as a TextWriter and keep the same escaping behaviour.

JsEncodingWriter is a plain class that exposes its own Write(string?) and WriteLine(string?). Write escapes quotes, backslashes and line breaks, or only line breaks when onlyCheckNewline is set. It also breaks up "</" and hands the result to the append callback. WriteLine writes the text and then "\n" in XHTML mode or Environment.NewLine otherwise. Because the class does not derive from TextWriter, any API that takes a writer has to be bridged by hand. I'll make it inherit from TextWriter and turn the two existing methods into overrides, so all the escaping logic stays where it is.

TextWriter needs an Encoding override, and I'll return Encoding.Unicode since the output is an in-memory string. The base class sends its other overloads through Write(char), which would otherwise do nothing. So I'll override Write(char) to forward to Write(string), and every character then goes through the escaping. This costs one string per character, which I accept for now. The file probably needs a System.IO using. Callers that construct it directly should keep working, though I still need to check them. A test should write through the TextWriter base type with chars, char arrays and strings, and confirm that quotes, newlines and "</" come out escaped.